When several keyboard buttons are swapped round on the controls page (a chain of three, where one rebind displaces an action that is then rebound again), the new layout should survive a restart exactly as set. We need coverage proving saved rebinds reload faithfully, not only single swaps.

The existing input tests drive the settings flow with helpers like StartGame, JoinFromKeyboard, OpenSettings and Press, and FightReads checks which InputControlType a key produces for a player. Binding round a chain is the risky case: pressing G then H on row A gives A the H key and hands G's old binding onward, then moving down with S and pressing G and T on row B makes B take T, so A, B and X end up rotated. If only the last swap is saved, or the displaced action is saved in the wrong slot, reload quietly scrambles them.

I'll add a test that performs that two-step rotation, lets EngineLoop.Run(15) settle each time, then calls EngineLoop.Reset and starts a fresh game with a fresh keyboard player. It should pin down that H reads as ActionA, T as ActionB and G as ActionX after the restart. Whether persistence actually handles this correctly still needs a look if the test fails; the test itself is the deliverable.